A OnLine9 client created with bStart true can make its first connection on the base default port 8001 instead of 8002. The worker thread starts before the port is set. Every connection, including the first, should go to port 8002.

Right now OnLine9's constructor passes bStart straight to the base constructor. The base runs first, and when bStart is true it starts the worker thread before OnLine9's own body assigns _port = "8002". So the thread can make its first connect with the base default, 8001. Whether it does depends on timing, which makes the failure intermittent. Setting _port later can't fix that, because the thread is already running by the time the derived body executes.

I'll always pass false to the base, set _port to 8002, and only then call Start() if bStart was true. That keeps the caller's choice and guarantees the order. I should check that Start() is callable from the derived class and does what the base's own start path does. I'll also update the doc comment. Other derived classes may have the same pattern and are probably worth a look. A test should connect a client to a server on 8002 and check that its first exchange succeeds. The new channel-reset test over a connected PortClient9 depends on that.